The updater form's startup and step-running code stores several values in local variables that are used exactly once: the list of exe paths, the processes found for each name, each newly created step, and each step's execution result. This makes the routine longer and harder to scan. I want these one-use locals folded into the places they are used, with behaviour left exactly as it is.

Right now the routine fills `runningProcesses` from `Directory.GetFiles(Application.StartupPath, "*.exe")`, then for each path fills `processes` from `Process.GetProcessesByName`, and kills every match whose name differs from the current process name. Later it creates each `BaseStep` subclass with `Activator.CreateInstance(availableStep, new object[] {this})` into `step` and adds it to `steps`. In the run loop, when `steps[i].Condition()` is true, it stores `Execute()` in `result` and checks it against `StepExecuteResult.StepExecuteFailure`. None of these locals is read a second time, so putting each expression directly where it is used changes nothing.

I am only inlining, not restructuring. I am not hoisting `Process.GetCurrentProcess().ProcessName` out of the inner loop, even though it is evaluated on every iteration, because that would be a separate change. The order of evaluation stays the same. `Execute()` still runs exactly once per step and only after `Condition()` passes. A failing step still sets `pbUpdate.State` to `ProgressBarState.Error` and breaks out of the loop. Since nothing observable changes, existing behaviour is the test. The points worth pinning down are that a failing step still stops the run with the error state, and that the updater never kills itself.